The deck-dealing code has local names that mislead anyone reading it. When the player's card data is built, the query that collects monster cards is named as if it held encounters. In the offscreen-card routing, a modifier card is held in a variable called supplyCard. A variable called newFlightTime actually holds the old duration that gets restored afterwards. HideDecksAndSpreads takes a parameter named tf. I want each name to describe what it holds, so the class reads correctly for future changes. Behaviour must stay exactly the same.

The DeckManager class itself is fine; its names are the problem. Several of them now contradict what the code does, and the next person to touch these paths could easily be misled. So this is a naming cleanup only, with no change to logic.

In the card-data builder, the LINQ query filters a_cardSet.Cards to types assignable to MonsterCard and wraps each in a new CardData. The block sits under the "Monsters" comment, yet the result is called encounterList. The very next block, "Encounters", loops over encounter data. Reusing the word there invites a mix-up. I'll call it monsterList and update the AddRange call that consumes it. In the random-draw helper, num is the clamped draw count, Mathf.Clamp(a_count, 0, availableCards.Count). The loop then picks that many cards without repeats, so drawCount says what it is. The clamp bounds and the loop condition stay exactly as they are.

The offscreen-card routing has the clearest copy-paste artifact. The FortuneCard branch casts to a local named supplyCard, but it switches over all fortune types, not only Supply. The ModifierCard branch uses the same name for a ModifierCard, and its first case maps to m_blessingDeck. I'll use fortuneCard and modifierCard. The two locals live in separate if-blocks, so the old shared name compiled without clashing, and the new names can't clash either. The cast, the switch targets and the containers chosen are all unchanged.

In the deal coroutine, newFlightTime is misleading in the opposite way. The code saves the deck's existing AddCardDuration and sets it to 0 when a_transition.Skip is true. It then plays the dealer animation and deals, and finally writes the saved value back. The variable holds the original, not a new value. The pattern repeats for the equipment, encounter and monster decks, each reusing the same local. I'll rename it flightTime in all three places, including every restore. Missing one restore would fail to compile rather than silently misbehave, since the old name would no longer exist. For HideDecksAndSpreads, tf says nothing about its meaning. Judging by the true branch, which calls Hide() on the decks, a_hide fits, and it matches the a_ prefix this class already uses for parameters.

The one thing to check outside this method is HideDecksAndSpreads, since it is public. Callers pass the bool positionally, and C# allows named arguments. Any caller writing tf: would break, so I'll search the project for that before renaming. Probably none exist, but it needs a look. The other names are all method-local and affect nothing outside. Related code nearby gets the same kind of tidy-up, such as Destroyable's num and a_health locals, but that is independent of this class.

Testing should just confirm that behaviour is identical. Dealing with Skip true and false should leave each deck's AddCardDuration at its value from before the deal. Returning offscreen fortune and modifier cards should still send them to the same containers. The random draw should still return min(a_count, list size) distinct cards. The monster query should still collect only MonsterCard-derived cards into the player card data. An existing play-mode pass through a deal and a return of offscreen cards would cover most of this.